The form designer code in this dialog, and in the sibling dialogs under AutomatedScriptUtility.MDC_Forms and Other_Forms, is full of redundant explicit casts. String literals are cast to object in combo box item lists, buttons are cast to IButtonControl for AcceptButton and CancelButton, and every control is cast to Control before being added to the form. These casts hurt readability and make the InitializeComponent code look unlike ordinary hand-written WinForms code. Please clean them up so the code reads naturally. The dialogs must look and behave exactly as they do today.

Right now InitializeComponent in this form fills cmbDisplayColor with "Monochrome", "Tricolor" and "RGB". It fills cmbProtocol with "Standard RTD", "Enhanced RTD", "Encapsulated Standard RTD" and "DataView". Each of these strings carries an explicit (object) cast inside a new object[] initializer. It assigns AcceptButton and CancelButton from btnOK and btnCancel through (IButtonControl) casts. Then it calls this.Controls.Add twenty times, each with a (Control) cast on a label, text box, combo box or button field. None of these casts changes what the compiler emits. string converts implicitly to object. Button implements IButtonControl. Every one of those fields is a Control subclass.

What drives this is readability and consistency, not a bug. The casts add noise that makes the designer block harder to scan and to diff. The same pattern shows up in the sibling dialogs, so I'm cleaning those in the same pass. In two of the Other_Forms dialogs there is a related kind of noise: MessageBox.Show results are cast to int and stored in unused locals like num1 and num2. Those become plain calls. I won't touch that pattern in this file unless it is here too, which still needs a look.

I'm keeping the new object[3] and new object[4] array creations and the explicit sizes. I'm only dropping the element casts. I could rewrite these as string arrays or object collection expressions, but Items.AddRange takes object[], so passing a string[] relies on array covariance. Keeping object[] with bare literals is the smallest edit that leaves types and behaviour unchanged. I'm also keeping the order of the Controls.Add calls, since it decides z-order and probably tab traversal for anything that doesn't set TabIndex. Reordering those calls would be a real behaviour change, not a cleanup.

There are a few edge cases to check. Overload resolution must not shift once a cast is gone. Controls.Add has a single Control parameter. AcceptButton and CancelButton are typed IButtonControl. AddRange on ObjectCollection takes object[], so each call binds the same way as before. The combo box item order matters because the code probably reads SelectedIndex elsewhere, so the literals keep their exact positions and spelling. TabIndex values such as 5 and 6 on the combos, the sizes and the FormBorderStyle stay as they are.

Testing this is mostly a compile check plus a smoke test of each dialog. A useful automated check would build the form and assert that cmbDisplayColor.Items and cmbProtocol.Items still list the same strings in the same order. It would also assert that AcceptButton is btnOK and CancelButton is btnCancel, and that Controls contains the twenty children in the same order. Running the same checks on the sibling forms would confirm the sweep stayed cosmetic.